The scene-loading code wraps `Application.StartupPath` in parentheses every time it builds a resource path, as in `path = (Application.StartupPath);`. It does this for the music file and for every planet, moon, sun and starfield texture in `loadScene`. The parentheses do nothing and make the code look as though a grouping or cast was meant. Nearby code has similar clutter: redundant parentheses around assigned strings and expressions, and `(float)1.0` casts where a float literal would do. Please clean this up so the code reads plainly, with no change in behaviour.

Right now `loadScene` builds each resource path in two steps. First it assigns `Application.StartupPath` to `path`, wrapped in a pair of parentheses. Then it appends a relative segment such as `\..\..\..\..\resources\pictures\earth.jpg`. The same pattern repeats for the Dvorak mp3 and for the earth, moon, venus, mercury, mars, sun and stars spheres. Since the parentheses surround a single property access, they change nothing in evaluation or type. They are just noise, and a reader may briefly wonder whether a cast or a precedence issue was meant.

I want this to be a purely mechanical cleanup. I'll drop the parentheses on every `path = (Application.StartupPath);` line and on the initial `String path = (Application.StartupPath);` declaration. The appended segments, the `Sphere` constructor arguments, the `LoadGlTexture` calls and the `Audio2D.Load` and `Play(Loops.LOOP_FOREVER)` calls all stay as they are. The resulting strings are identical, so every texture and the audio resolve to the same files.

The code does suggest a bigger refactor. The repeated startup-path-plus-relative-segment pattern could become a helper, or use `Path.Combine`. I'm holding back on that. `Path.Combine` and a helper would both change how the code is written, not just tidy it. A change that keeps the concatenated strings byte-for-byte the same is easy to review and carries no risk for the hard-coded `..` hops. That makes it a separate decision.

The same style issues show up in the related files, and they belong in this change. There, `toolStripStatusZoom.Text = ("1.0")` and `("Zoom: " + zoom)` have redundant parentheses. The `EulerRotation += (new Vector3d(...))` line does too. The `LoadScene2`/`3`/`4` methods pass `(float)1.0` to `EnableLight` and `SetViewportColor`, which can simply be `1.0f`.

The FPS label computes `1000/((double)_spf.TotalMilliseconds)`. `TotalMilliseconds` is already a double, so the cast is redundant. Without it the division is still floating-point, because a double operand promotes the int literal. The `_spf.Ticks > 0` guard stays in place, so the zero-duration case is still handled. I do need to keep the outer parentheses around the division before `.ToString()`, or the call would bind to the wrong operand.

A real test here is mostly a check that nothing changed. The project should compile without new warnings. Loading the scene should still play the mp3 on loop and texture all seven spheres. The zoom and FPS status labels should show the same text as before. The motorcycle, bicho and pie scenes should still enable white lighting and a white viewport. If the project has a way to capture the built path strings, I'd assert that they match the old values exactly.